In ESC/POS printing debug mode, closing the preview window leaves its dedicated UI thread alive: that thread's dispatcher is never shut down, so threads build up with each print. Closing the preview should end that thread cleanly.

When ESCPOSPrintingDebugMode is on, the code starts a thread with a ThreadStart delegate, builds an ESCPOSPrinterDemo, sets the texts and printer name, and calls ShowDialog. ShowDialog runs its own nested message loop and blocks until the window closes. Only after that does the Closed handler get attached, the one that calls Dispatcher.InvokeShutdown, and only then does the code reach the dispatcher-start step. So the handler is wired to a window that is already closed and never fires. The dispatcher run that follows probably then pumps forever with nothing to stop it, keeping the thread alive.

The fix is to attach the Closed handler first and then show the window modelessly with Show. The dispatcher-start step that comes after it becomes the one message loop, and it ends when the window closes. Keeping ShowDialog and only moving the handler above it would work, but it would stack two message loops for no benefit. The comment that says ShowDialog blocks must be shortened, because it would no longer be true. A test should check that after the preview closes, its thread ends instead of staying blocked.